The first-level tutorial that teaches making a triple does not work against the current level model and view. It should open on its level, point the finger at each tile of one matching triple in turn, and let the player take only the tile being pointed at while the rest of the board and the power buttons stay inactive. Once the triple is done it should fade the finger and close. New players get a guided first move instead of a tutorial that hangs or can be skipped by tapping elsewhere.

The solve-triples view builds on EnterLevelTutorialView, whose constructor takes the level number, but it declares no constructor of its own. It uses a tapPrompt, a GetTileView lookup and a WhenInsertToSlot wait without defining any of them here. It also picks its tiles from level.ActiveTiles grouped by AnimalType. I need to line these up with what the model and view offer now: remainingTiles, iconNumber and FindTileView. I give the class a parameterless constructor that passes TutorialLevel.SolveTriple to the base, because AddComponent needs a parameterless one. I also take the finger from tutorialSteps[1].

For the wait, I count the tiles in level.gridHistory.takenTiles and not the slots in use. A finished triple leaves the stack at once, so a slot count would fall back and the third tap would never look complete. The wait polls every frame until the history holds at least the wanted number.

For tapping, the view that opens the tutorial currently routes input to the tutorial itself. On each step I hand the receiver to the tile view being pointed at. The board's TileTapped then ignores any other tile, and PowerHelper does nothing while a receiver is set. When the triple is done I fade the finger and call Done(). I still need to check that Done() clears the receiver, or the board stays locked afterwards.

GetTutorialTiles still returns null when no icon has three collectable tiles, and that case needs a look. A test should check three things: only the pointed tile is taken, the power buttons stay inert, and the tutorial finishes after the third tile.